The live bridge hard-codes the companion memory limits: 500 for draft text and the JavaScript safe-integer bound for generations. These copies can drift from the values the memory store enforces. The bridge should apply exactly the store's limits, so a change in one place cannot leave them out of agreement.

In LiveBridge, the generation parser accepts an int or long value only when it lies between 0 and 9007199254740991L. The draft handler drops text that is blank, longer than 500 characters, or contains a control character. Both numbers copy limits that Os1CompanionMemory already defines. MaximumTextCharacters is internal, but MaximumGeneration is private, which is probably why the bridge repeats the literal. If either limit changes in the store, the bridge will keep the old value. It could then forward drafts the store rejects, or reject generations the store produces.

I will make MaximumGeneration internal and reference both constants from the bridge. Os1CompanionContext has the same problem with its literal 80 and 500, so it should use MaximumEntries and MaximumTextCharacters too. The comparisons stay the same (>= 0, <= max, > max), so behaviour does not change. Tests should check that a generation of exactly the maximum is accepted and max+1 is rejected. They should also check that text at MaximumTextCharacters is forwarded and one character more is dropped.